Tests that start local servers sometimes fail because the port they were handed is already taken when the server tries to listen. The ports handed out to test servers should not collide with other sockets in the test run, so these intermittent bind failures stop.

Today FreePort binds a TcpListener to port 0 on loopback, reads back the port the OS picked, stops the listener and returns that number. The port is released right away, and the OS may then give the same number to another port-0 bind, or to an outgoing connection, before the server meant to use it starts listening. A second copy of the same helper in the JabberBonjour tests has the same race. Since ephemeral ports come from 32768 up, I'll hand out ports from a counter starting at 20000, below that range. Each call uses Interlocked.Increment, so no number is given out twice even across threads.

I still probe each candidate by starting and stopping a listener, and move on when a SocketException shows the port is in use. I'll keep the helper protected internal static in the client test class and point the JabberBonjour tests at Quaderia.Tests.Client.TwoUsers.FreePort, removing their private copy and their now unused System.Net.Sockets import. A test should check that consecutive calls return distinct ports, each below 32768 and bindable.